When a training nomination is updated, there is no way to read back the rows already in its mapping tables for sites, departments, courses and nominated users. Without those rows, edits cannot be reconciled with what is stored, so we need typed access to them to keep nominations in sync with incoming requests.

The models file ends with a small class that carries TrainingNeedIdentificationId and Uid. Nothing in it describes the rows a nomination already holds in its site, department, course and user mapping tables. To sync those tables with a request, I have to read the current rows, compare them with the request, add what is new, and change the Status of what is gone or back. So each row needs its key Id, the referenced id, and a RecordStatus.

I'm adding one small class per table rather than a single generic class with a reference-id field. That keeps the column names mappable by name and the call sites readable. The user mapping is keyed on both UserId and CourseId, because one user can be nominated for several courses, so that class carries both. The reading and sync code in the repository or service still needs writing.

Tests should check that:
- an unchanged request leaves the rows alone;
- a removed item is reported with a changed status, not dropped;
- a previously removed item that comes back reuses its row where the sync chooses to;
- one user across two courses is kept as two separate rows.